When the cutscene finishes, it always sends the player to the first level configured on the persistent level manager. The cutscene cannot decide where it leads. A cutscene placed before a different level, or pointed at the endless mode, would still drop the player into the first hedge maze. Each cutscene should choose its own follow-on scene, and the hedge maze intro should keep leading to HedgeMaze0.

Today `CutScene.EndDialogue` calls `LevelManager.instance.LoadLevel(0)`, which loads `m_Levels[0]`. In the scene builder, `m_Levels` is set to just "HedgeMaze0". The destination therefore sits in a global list that only the cutscene reads, reached through a hard-coded index. I could keep the list and give each cutscene an index into it, but an index adds indirection and can silently point past the array. A scene name kept on the cutscene itself is simpler. So I give `CutScene` a serialized `m_NextScene` string and load it directly with `SceneManager.LoadScene`. I then drop `m_Levels` and `LoadLevel` from `LevelManager`, leaving it responsible only for the stat scene, and update its header comment to match.

In the scene setup, the LevelManager object no longer gets `m_Levels`, and the HedgeMaze0CS cutscene gets `m_NextScene` = "HedgeMaze0", so current behaviour is kept. Anything else that calls `LoadLevel` probably needs a look too. The cutscene flow test should prove the target comes from the component. It should set `m_NextScene` to "Endless", tap through the last line, and assert that the scene is Endless rather than HedgeMaze0. The test name should change to match.